When an application's event handler returns a reply with no Result, or marks a Result with ResultInfo "2" but leaves ErrorInfo unset, the receive handlers in the V4_5 message-pull code throw and replace the whole reply with the generic negative answer. The application's own reply is lost. The fix should keep the reply. A missing Result should stay missing. A "2" result without error info should still carry the application-error code "1".

Today CheckNackResultByApplication reads result.ResultInfo with no null check. When ResultInfo is "2" it writes result.ErrorInfo.Code = "1". So a null Result throws a NullReferenceException, and so does a "2" result with a null ErrorInfo. Callers such as the EventAuthenticate handler call it inside a try block, so the exception lands in the catch. The comments there say the catch then sends the generic response. That means an ordinary reply shape, where the application set only ResultInfo "2" or set no Result, gets treated like a crash in the application. I would rather fix the normalisation than add a null guard at every call site. The method is the one place every handler funnels through. The same method exists in the V2_5, V3_5, V4_0, V4_9 and browser V1_0 variants, and those get the identical change.

The new behaviour: a null result is returned as null. A "2" result with no ErrorInfo gets a fresh ErrorInfo, and its Code is set to "1". Any other ResultInfo passes through unchanged. The caller comment that describes the throw-and-catch path has to be reworded. Tests should cover three cases: a null Result comes back null with no fallback response, "2" with null ErrorInfo yields Code "1", and "2" with an existing ErrorInfo is still overwritten to "1".